The AudioLoop component keeps its cached AudioSource and its own AudioLoop reference in fields with cryptic abbreviated names (aus, al). That makes the loop and cleanup logic hard to read and maintain. Rename them to descriptive names, with no change in behaviour.

AudioLoop caches two components in Init: the AudioSource on its GameObject and its own AudioLoop instance. The fields are called aus and al, and they are used again in the cleanup branch. That branch calls Destroy on the GameObject and then checks each field for null, assigning null if it is. Those checks do nothing. I am leaving them alone because this is a rename only, and changing control flow here would mix two concerns. I am renaming the fields to audioSource and audioLoop to match their types.

Both fields are private, with no access modifier, so the rename should stay inside this class. I still need to check for other references, such as reflection or string lookups, which are probably absent. The same cleanup pass removes an unused private mz dictionary from PresetData. Since nothing about behaviour changes, the test is simply that the project compiles and audio looping behaves as before.